Two test classes each carry their own copy of a loop that steps the engine frame by frame until a projectile is flying, with only the frame cap and the result shape differing. The wait-for-fire logic should live once in the shared test base, so every test waits for shells the same way.

In CampaignTests, the loop steps up to 200 frames and collects every active Rigidbody2D tagged "Projectile" into an array. VsComputerTests has nearly the same loop, capped at 300 frames, but keeps only the first match through FirstOrDefault and leaves null if nothing fires. I want one protected static helper on GameTest that takes the frame cap and returns the array. The array form covers both callers, and the cap stays a parameter so each test keeps its own limit. The helper stops at the first frame where any shell exists. It returns an empty array if the cap is reached first. Putting it on GameTest works only if MatchTest probably derives from it, so I need to check that. GameTest also needs System.Linq for Where and ToArray.

CampaignTests keeps asserting on the array length. VsComputerTests takes the first shell with First(). That changes its failure: when nothing fires, it now throws from First() rather than hitting a null reference on velocity. The failure is a bit more direct but still carries no message. The existing assertions on finite velocities and on whether something fired stay as they are. Together they pin down only that the helper returns shells once something fires, not that it returns an empty array when the cap runs out.